The state dump shows progress, stars and equipment slots, but it says nothing about whether a rewarded video ad is ready or whether the player is signed in to leaderboards. Both of these often explain odd behaviour in a bug report. The dump should show both, including the player's name when they are logged in.

The state builder writes lines into a StringBuilder. One line gives the max unlocked level with per-level stars and scores. Another, "slots: ", lists each inventory slot's equipment. After that it looks up open panels, tutorials and power-up lists. Nothing in it reports ad or login state. I'll append both to the slots line rather than adding new lines, so the output stays compact. The additions are ", rewarded video loaded: yes/no" and ", logged in: " followed by either the player name or "no".

The dump can run at any time, including before the ad or leaderboard singletons exist. So I check AdManager.Instance and LeaderboardsController.Instance for null before calling IsRewardedVideoAvailable or IsPlayerLoggedIn. A missing instance should read as "no" and must not throw. I take the name from PlayerPrefs under GlobalDeclarations.PlayerNameKey. If that key is unset, the name probably comes out as an empty string, which is acceptable. A test should cover both states and confirm the dump doesn't fail when either singleton is null.